The controller configuration (SCS_CONF.RC) lists products taken from BOUTON peripherals, apart from thermostat actuators, plus reference H4652. For each object of such a product it reads a device model, a ko and the unit parameters for that object and ko. If any of these rows is missing, and especially if the ko is NULL, the parameter query becomes invalid SQL and the rest of the list is lost without warning. I want the product database guarded so that every such product always has complete rows, and so that a change to which types reach this file gets noticed.

For each reference and object pair, the controller configuration code reads one row. It joins reference to product_scs, objet_has_reference, objet, ko_no_config and ko, all with LEFT JOINs, and takes product_scs_DeviceModel, ko_no_config_Value, ko_Value, objet_Id and ko_Id from it. It then counts the rows in objetOrKo_has_parametre by pasting objet_Id and ko_Id straight into the SQL text. Because the joins are LEFT JOINs, a missing link gives NULL and not an error. A NULL ko_Id leaves "ko_Id = " with nothing after it, so the count query is invalid, and that failure ends the whole list, not only the one entry.

The real risk is in the data, not in the code: a BOUTON reference whose objet_has_reference row has no ko, or that lacks a product_scs or ko_no_config link. So I want a test that runs against the shipped database, walks every reference of a media 6 type (which is probably BOUTON) plus H4652, and runs the same two queries the generator runs, with the same text, so the two cannot drift apart. I could call the generator itself, but the SQL is the part that breaks, and copying it makes the failing product easy to name in the assertion message.

The Column helper probably returns NULL as an empty string. I assert that no empty value appears among the device model, ko_no_config and ko values. I use Single() on objet_Id and ko_Id so that exactly one row matches. That matters because the generator matches the object with objet_Nom LIKE, and a loose name could match more than one object. I assert that the parameter count is above zero, since an object with no unit rows would produce an empty section. I pass the product string as the message so a failure names the reference and the object.

The product walk alone does not show which types feed the file. So I also pin the distinct type_Descriptor values for media BOUTON, and for SCS types whose type_In is 'In'. Those inputs stay on SCS because FileMap reads the scenario inputs from the device's own inputs. If either set changes, someone has to decide whether the new type belongs in SCS_CONF.RC. I still need to confirm that media_Id 6 really is BOUTON and that the exact descriptor lists match the current database.

No production code should need to change. If the test fails, the fix is in the database rows for the product it names. I'll put a comment above the test that explains the rule: where products come from, and why a NULL ko ends the list.